The sub-condition logging helper in the FMCondition code still reaches into the Zallaro.Flower.FMConditionService namespace and imports SydaDor.GAIA.Core, which it does not need. It should use the sub-condition type from its own namespace and keep building cleanly, with no change to how sub-conditions are logged.

Today the file imports Zallaro.Flower.FMConditionService and SydaDor.GAIA.Core. WriteLog names its parameter with the fully qualified Zallaro.Flower.FMConditionService.SubCondition. The file itself sits in Zallaro.Flower.FMCondition, and the sub-condition type it logs probably now belongs there as well. If so, the qualified name points at a namespace this code should no longer depend on, and could fail to resolve or clash. I could add an alias or keep the full qualification, but that only keeps the stale dependency alive. Writing plain SubCondition resolves it from the enclosing namespace, so I'll do that and drop both imports. Another file is already dropping its SydaDor.GAIA.Core import in the same way.

The body of WriteLog stays as it is. A null sub-condition still writes a placeholder entry instead of throwing, and a real one still logs a tab-separated line. Any other callers or files that still refer to FMConditionService.SubCondition need a look so that the project compiles with one SubCondition type. For checking, a build is the main proof. A small test should also call WriteLog with null and with a populated sub-condition to confirm both log without error.